Exiting the app from a test disables record-manager messages entirely, so a test that leaves a changed record open exits silently. A test that expects the save question cannot set it up cleanly either, because it shares the generic dialog action. The save question should still appear on exit, be answered by default with Close Record, and be overridable per test.

Right now Exit sets app.m_RecordManager.DisplayMessages to false before clicking FileExitMenu, so changed records close with no save question at all. That hides the real exit path rather than exercising it. Tests that want a particular answer, such as the Window Close All test, assign m_DialogAction, which the timer applies to any modal form. So the save question has no answer of its own, and without one set a test that closes a changed record would probably block on the prompt.

I am giving the timer a dedicated branch for a modal TemplateEditor.SaveLocalOrOnlinePromptDlg. It runs m_SavePromptAction if a test has set one, and otherwise clicks the "CloseRecord" button. The action is cleared after each use, so a per-test answer covers only one prompt. The branch sits before the generic m_DialogAction branch, so m_DialogAction is not consumed by the save dialog. With that default in place, Exit no longer needs to switch messages off, and I drop the line. The Window Close All test moves from m_DialogAction to m_SavePromptAction for its IDCANCEL, Local and CloseRecord answers. A test should check that exit with an unsaved record still disposes the app, and that cancel keeps the record open.